The subdirectory check in the halo cache compares paths as plain text. A sibling folder whose name merely begins with another folder's name is therefore treated as inside it. For example, "Maps2" counts as under "Maps". Only real directory nesting should count, so cache paths aren't grouped or rejected wrongly.

Right now PathIsSubdirectory only asks whether pathA starts with pathB, ignoring case under the current culture. After that it compares the parent directories from Directory.GetParent. A plain prefix test is satisfied by any name that shares leading characters. So "C:\tags\levels2\x" starts with "C:\tags\levels", even though levels2 is a sibling. I keep the prefix test and add a boundary condition. The match counts when the two paths are equal in length, or when pathB already ends in a separator, or when the character in pathA just after the prefix is a separator. I check both DirectorySeparatorChar and AltDirectorySeparatorChar because callers may pass either.

The order of checks matters. The length-equality and trailing-separator checks come before pathA[pathB.Length]. Because pathA starts with pathB, pathA is at least as long. Once equal length is ruled out, that index is in range. The parent-directory comparison afterwards stays as it is.

A test should show that a sibling with a shared prefix returns false. A true nested path should still pass the new boundary check, whether pathB ends with a separator or not. Mixed separators should be covered too.